The legacy migration coordinator is hard to read. In the snapshot loop the loop variable carries a meaningless numbered name, and in the BallMachine step the variables that hold paths to modes.json are named as if they pointed at modules, which makes the merge and staging logic easy to misread. The parameter-migration evidence code also carries casts that add clutter. I want these parts to read clearly so the migration can be reviewed and maintained safely. Behaviour must stay exactly the same: same files hashed and copied, same modes.json merge target, same evidence JSON.

In the snapshot loop, the coordinator walks every installed module id plus "evrenix". For each one it resolves the module folder, reads its configuration, and hashes the config files. For every id it also hashes the current file, and for every id except "evrenix" it also hashes the data files and the factory origin file. For ids not in `included`, it copies the config tree, and the data tree too unless the id is "evrenix". Every one of these uses goes through a variable called `id2`. The suffix tells a reader nothing. It was probably chosen to avoid `id`, which is used further down when naming the EvreNix parameter evidence file. I'll call it `moduleId`. That says what the value is and cannot clash with `id`, with the `module` loop variable in the later release loop, or with its `ModuleId` property. I have to change every occurrence, including the "evrenix" comparisons, so that no stale reference is left that would fail to compile.

The BallMachine block has a worse naming problem because it misleads. `modulePath` holds the path to modes.json next to the discovered executable, and `stagedModules` holds the staged config/BallMachine/modes.json. A reader could easily think these are module manifests. The flow is subtle. The coordinator merges the staged and the discovered modes with `TrainingModeParameters.Merge`. For a full installation (not `ConfigurationOnly`) it then re-points `discovered` at a staging copy made by `PrepareFolderInput` and reassigns the path, so the merged file is written into staging rather than the legacy installation. That reassignment is exactly where a wrong mental model would cause damage. `modesPath` and `stagedModes` make it obvious that the write goes to the modes file of whichever folder `discovered` now points at. I'm only renaming here; the order of merge, re-staging and write stays as it is.

In both evidence writers, the per-module parameter-migration.json and the EvreNix parameter-migration file, each element is cast to `(JsonNode?)` before being collected into the arrays passed to `JsonArray`. `JsonValue.Create` already returns a `JsonValue?`. Array covariance lets an array of that be passed where `JsonNode?[]` is expected, so the cast is probably redundant for whatever type `Applied` and `Unmapped` hold. I still need to confirm the element type resolves to an overload whose result converts cleanly; if it does not, the compiler will say so. The serialized output should be byte-for-byte the same, since the same nodes end up in the same arrays.

I'm deliberately not restructuring the long one-line statements in the snapshot loop, such as pulling repeated `CurrentPath` or `FactoryConfigurationOrigin.PathFor` calls into locals. That would be a reasonable follow-up, but it mixes a behavioural review into what should be a purely mechanical cleanup. Keeping this change to renames and cast removal keeps it easy to verify.

Related tidying goes along with this in other places. An unused `current` local is dropped from `CyviVelConfiguration.Prepare` while its `Read` call is kept. In `PcPairingAgent`, the semaphore is renamed to `_changeLock` so its name matches its role and its doc comment, and the hard-coded agent version string is replaced with `ManagedRelease.ManagerVersion`, which needs the workspace namespace import.

For tests, the existing migration tests should pass untouched. Worth pinning down: the `before` snapshot still covers the config and data files, current file and factory origin for modules, and only config and the current file for "evrenix". Non-included modules are still copied into the candidate. For BallMachine, the merged modes.json lands in the staging folder for a full install and never in the legacy folder, and in the prepared input folder for a configuration-only install. The evidence files should still contain `applied` and `unmapped` arrays of strings.